Stopping speech while a Speak call is still waiting out its Delay does not work: once the delay ends, the text is spoken anyway. IsReadDone also reports done right after Speak, before anything has been handed to the voice. Stop should cancel pending speech, and IsReadDone should be reliable. The tests should cover this, plus a couple of missing edge cases.

Speak currently creates a fresh SpVoice and starts NewSpeak on a thread-pool thread without keeping the handle. IsReadDone therefore sees an idle voice until NewSpeak replaces it. NewSpeak builds its own voice into m_Voice, sleeps for Delay and then speaks on m_Voice. If Stop runs during that sleep, it swaps in a new SpVoice, and the late Speak still goes out. I plan to keep the result of BeginInvoke in m_SpeakCall so that a pending call counts as reading. Stop will clear it. NewSpeak will hold its voice in a local variable and speak only if m_Voice is still that voice. The same check also covers a later Speak replacing it, so I don't need a separate cancel flag.

The test should set Delay to 1000 and call Speak. IsReadDone must be false straight away. It should then Stop midway and check IsReadDone is true. After the delay would have ended, it checks IsReadDone is still true. While I'm in this test, I'll fix the WavTimeLong expectation to round the millisecond value rather than whole seconds times 1000. I'll also check that WriteVoice into a missing folder throws an IOException.